When a patient record is opened and left untouched, going back still reports it as changed, or fails outright. This happens when gender is blank, when the ramp pressure is blank or too low to be shown as a pressure, or when the patient has no CPAP linked. An untouched record should be recognised as unchanged, without error, so users are not asked about edits they never made.

In `changesToPatient` the gender check calls `pgender.SelectedItem.ToString()`. With no gender selected, `SelectedItem` is probably null, so the check throws. Comparing `pgender.Text` with `ptGender` avoids that and still catches real edits. The ramp pressure check compares the box with `RXRampPressure + " cmH2O"`, but the form does not always show that. A blank value probably shows as blank, and a value of 3 or less shows `disabledText`. So an untouched blank or 3 never matches. I will rebuild the expected text the same way: empty stays empty, a parsed value above 3 gets " cmH2O", anything else is `disabledText`. `int.Parse` throws on text that is not a number. I need to check that the form's own formatting makes the same assumption, so the two rules stay in step.

In the CPAP lookup, `cpapAttributesList[0]` is read right after the reader. When the id has no row, the list stays empty and that read fails. I will also select `datesetup` and `assigned`, and pad the list with three empty strings when there is no row. Later indexes then stay valid. I still need to check that the code after this uses those two extra columns correctly. A test should open one patient with blank state and gender and another with ramp pressure 3, and assert that `changesToPatient` returns false for both.